The project does not build. Several files import namespaces that nothing in the project declares, and the card-read view model includes dialog code written against an API the project lacks. We need a clean build, and the PMS card-process handler must be callable from elsewhere in the assembly.

In this part of the view model, the imports of SydeLix.MultiFamily.Util and SydeLix.MultiFamily.Card.Util probably name namespaces that no file declares, which is a compile error on its own. I'll drop them. Nothing below them appears to need them, but the build will confirm it. The same stale-import cleanup applies across the views and view models. The card-read dialog code relies on BindingData, _TA/_T and Background, none of which exist, so it moves to a file kept out of the build. That lets _card become a BaseCard.

CardProces has no modifier, so it is private. Whatever receives the PMS request, probably the local server side, can't reach it. I'll make it internal rather than public, so it stays inside the assembly. It remains async void, so the caller can't await it or observe exceptions that happen after the await. Testing mainly means confirming the solution compiles and that a caller inside the assembly can invoke CardProces with a workstation id and key code.